The kernel properties in the linear filter presets store their matrices in locals called gaussiantest, lowpasstest and highpasstest. The "test" suffix reads like leftover scratch code. The names should simply describe the kernel, so that readers are not left wondering whether these are real presets.

Each preset property getter in ImageSharp.Filtering.Linear builds a 3x3 double array and wraps it in a new LinearFilter. The Gaussian kernel is 1,2,1 / 2,4,2 / 1,2,1. The low-pass kernel is all ones. The high-pass kernel has -1 around a centre of 8. The only problem is the local variable names. The "test" suffix suggests the kernels are provisional, which they are not. I rename each local to the kernel it holds: gaussian, lowpass and highpass. This matches the naming cleanup going on in the FFT, seam-carving, Canny and frequency-filter code, where opaque locals get descriptive names.

The locals are scoped to their getters, so nothing outside refers to them. I leave the kernel values, the indentation and the LinearFilter construction as they are. Behaviour doesn't change. A test only needs to confirm that each preset still produces the same kernel coefficients.